The time-log form reports success to its caller (iSuccess = 1) even when saving fails and the form stays open with the user's ticks kept. The caller should see 1 only after a save has really succeeded and the form has closed. Also, the form should load its data again when it holds an empty dataset, not only when it has no dataset.

In the OK handler, iSuccess is set to 1 at the top of the try block, before the cProject gateway call is made. When GetSchemaUpdateProject or a later step fails, the form shows the error and stays open, but iSuccess is already 1. If the user then cancels or closes the window, the caller probably reads 1 and treats the activities as saved. I will remove the early assignment and set iSuccess = 1 just before Close(). That is the only place the code reaches after a successful save. Setting it in each error branch would be easier to get wrong. I will also reword the field comment so it says "1 once OK has saved".

Separately, the load path calls GetData() only when oDsActivites is null. A DataSet that exists but has no tables would skip the fetch and then fail or show nothing. So I will also refetch when Tables.Count is 0. A test should make the save fail and then check that iSuccess is still -1. It should also check that a successful OK gives 1 and closes the form.